The Block method that sets a block's Z rotation from a saved 60-degree step index is named as though it reads a value. Callers restoring saved rotations in Block3 mode read misleadingly. The method needs a name that says it sets the rotation, so intent is clear.

Block's GetRotateSavedZ60(int rotInfo) assigns transform.localRotation from degreeRotation[rotInfo]. It returns nothing, so the "Get" prefix is wrong. In Block3BlockManagerState it restores GameData.Block3Mode.prevBlockRot[index] and currentBlockRot[index] when tt.Count >= 2, and Block itself uses it to apply a random entry from range. I am renaming it to SetRotationZ60 and keeping the signature and body as they are. That makes this a pure rename, not a wrapper or an obsolete alias, which would leave both names around.

Every call site has to be updated in the same change: the two restore paths here and the random-rotation helper in Block. I still need to search the project for any other callers, including string-based lookups. The doc comment's constraint that rotInfo must be between 0 and 5 still applies, since it indexes degreeRotation. Behaviour does not change, so a successful compile plus a check that restored blocks keep their saved rotation is enough.